Some of FM's UI templates that we build from come out incomplete. When a template nests other templates that FM has not resolved, those nested parts are simply missing, and they can be missing several levels deep. Each should be filled from what is already loaded or what FM can load, without ever changing FM's own assets, and filled in later if it only turns up afterwards. Lists that FM binds, such as the career and milestone lists, also need to be watched live. Their rows must be laid out for reading and must follow switches of host or player, so no stale rows are read.

Right now a description is found by name through Find and its Cache, and a feed's current value comes from a watch kept in Watches, handed back as LatestValue. Nothing checks whether a found VisualTreeAsset still has unresolved nested templates. When FM has not resolved an alias, asset.ResolveTemplate returns null and that part of the tree never instantiates. The lists are just as thin. A feed has no host to lay rows into, no per-item carriers the readers can probe, and no reset when the screen moves on to another player.

For templates, I walk the asset's templateAssets. For each alias I try ResolveTemplate, then the descriptions already loaded, then FM's loader, and I recurse into whatever I get. The key rule is that FM's asset is never mutated. If anything has to be registered, I Instantiate a copy, keep its name, mark it HideAndDontSave, and call RegisterTemplate on the copy only. Registering straight onto FM's asset would be simpler, but it would leak our resolution into FM's own screens. An asset that needs nothing goes into Untouched and is returned as is. A complete copy goes into Own. A copy that still lacks something goes into Partial, so a later call continues from that copy instead of starting over, and the time of the first miss is kept with it. The count of missing templates (dofs) includes nested misses, so a parent is only whole once every child is.

There are edge cases. A template that contains itself, or a chain deeper than 16, stops and returns the source; a visited set handles the cycle. I remove the name from that set after its children are done, so two siblings that share a template both still resolve. Repeated aliases are skipped. Logging happens only at depth 0 and only when the state string changes, so a template that stays partial does not flood the log every call, and the message says how long it has been missing.

For lists, Pump runs at most ten times a second. It finds the list's BindingRemapper box under the host, and if the box pointer or the "who" string changes, it releases the feed first. Release unsubscribes, asks MilestoneContext to take back what it set, and resets Count, Trusted, Signature, VarsOn, Who, Rebind and Next. Before subscribing, the feed's Vars and Flags are set on the box's key with forceLocal, once per box, so FM sees the list's context before it binds the list. Changed ignores any callback that arrives after Callback has been cleared, which covers late calls from a released subscription. Rows are carriers named Prefix+i, each with a probe per property. The pass is skipped while a hash of Calls and the count matches and the last fill succeeded, and a count change marks the rows as not yet trusted.

Other parts of the code have to agree with this. MilestoneContext must provide Check and Release and must set Rebind when it writes a value for the list. The Feed type needs the fields used here (Host, HostAt, WhoAt, BoundKey, BoundAt, BoundOn, Callback, Calls, ChangedAt and the rest). Untouched, Own, Partial and ResolveLogged need declaring next to Cache, and Loaded and Load have to be checked to behave as I expect.

Tests should cover these cases. A two-level nested template resolves into a copy while FM's asset is left unchanged. A cycle terminates. A partial template becomes whole on a later call once the missing one loads. Switching host or who leaves no rows or values from the previous list. A callback delivered after Release changes nothing.